Some local variable names in the PDF wrapper code are unclear or misleading. Examples are `theFile` in Open, `splitterP` for a page extractor, and a local `m_document` that looks like a member field. They make the code harder to read. I want names that describe what each value is, with no change in behaviour.

Open wraps the path in a java.io.File called `theFile` and passes it to `Loader.loadPDF`. ExtractPages builds a `PageExtractor` but names it `splitterP`, which suggests a splitter that it is not. In the attachment helper `PDFAttachGenericFile`, the local copy of `document.m_Document` is called `m_document`. That reads like the member `m_Document` and differs from it only by case. None of this is a bug, but each name misleads the reader. I will rename them to `file`, `extractor` and `pdDocument`. Every use in those methods has to follow. In the attachment helper that means the embedded file constructor and each `getDocumentCatalog()` call.

This is a pure rename. Behaviour and public signatures stay the same, so no new test is needed. The existing tests for opening, extracting pages and attaching files should still pass. I'm also tidying the `StructuredTypeAttribute` usage on the extension schema into the named-argument form. That one is probably worth a quick check that the schema still validates.